Each editor page (buff, card, action, rule) repeats the same find-by-id, replace-or-append logic in its saveToCardPool. Today these copies can drift apart. Saving should behave the same on every page, and the shared replace-or-add logic should live in one place.

Right now the buff page's saveToCardPool looks up buffDefineList with FindIndex on b.id == buff.id and clones the buff with cloneBuffDefine. It overwrites the slot if the index is non-negative and appends otherwise. Then it rebuilds buffSkinList from displayInfo.skins. The card, action and rule pages carry the same six lines. Only the list, the match key and the clone call differ; action matches on defineId rather than id. I'm moving that into a protected static generic helper on the shared base class. It takes a List<T>, a Predicate<T> and the already-cloned item, so each page keeps its own key and clone call.

I could pass a key selector instead of a predicate, but a predicate covers the defineId case without extra plumbing. Behaviour has to stay identical. Only the first match is replaced, and a new entry goes to the end of the list. The skin-list handling stays per page. A test should check both the replace case and the append case.